The test session currently logs into the local FTP server with the same "ftpweb" account that the application uses, and it clears the company folder under that account's root before each test. This means a test run can delete real working files in the regular FTP area. The tests should have their own FTP account and root folder, so that cleaning up before a test only ever touches the tests' own data.

Right now the session fills txtUsuarioFTP and txtSenhaFTP with "ftpweb". PastaSite builds its path from the FTP_ROOT environment variable, falling back to /var/tmp/administrativoweb/ftp, and adds the site name "municipio.example". PastaFtp then adds "transparencia" and "001" to that path and deletes the folder recursively if it exists. So every test that calls PastaFtp wipes a folder inside the shared FTP root that the regular account also serves. The fix is to move the tests onto a separate account, "ftpweb_testes", and point PastaSite at that account's root. I read the root from a new variable, FTP_ROOT_TESTS, with a fallback of /var/tmp/administrativoweb/ftp-testes. I could have kept FTP_ROOT and only changed the subfolder, but then the tests would still be writing inside the regular account's tree.

For this to work, services.sh probably has to create the ftpweb_testes user with that password and make its home folder the ftp-testes root. If the two sides don't match, the application would upload into one place while the test checks another, so the tests would fail. Any other scripts or documentation that set FTP_ROOT for the tests still need a look. The tests should show that files uploaded through the session end up under the tests' root, and that the regular folder stays untouched.